The test helper that sets up a report card with MAT101 and ENG and two graded records on MAT101 lives privately in the file tests. New record and course tests need the same starting state. It should be shared so those suites don't each copy the setup.

Today FileTests has a private SaveTwoCourses(s) helper. It starts a session, adds MAT101 and ENG, opens MAT101 through BtnToCourse, enters two records, and clicks BtnBackMain. The new RecordTests and CourseTests need that same MAT101 state with its two records. Copying the sequence into each class would repeat it. I'll move it onto Session as a public method, next to Course, Record and PressDelete. I'll leave out the final BtnBackMain click, because the record tests want to stay on the course grid and check its figures and rows. The file tests can then add that click themselves after calling the helper.

FileTests drops its private helper and calls the shared one followed by BtnBackMain, so its behaviour doesn't change. The doc comment should state the exact values: 8/10 at weight 20 with class average 70, and 6/10 at weight 10. Tests pin figures such as 73.333, B and 30 to those numbers, so anyone editing the helper later needs to see them.